Drill-down links from the virus series in the report chart break for some virus names. The name is Base64-encoded into the virusname query parameter, and characters like '+', '/' and '=' get mangled in transit. The processor page then receives the wrong name, so it must arrive intact.

Right now the series name (strOldName) is turned into UTF-8 bytes, Base64-encoded, and dropped straight into the getStr query string as the virusname value. Base64 output can contain '+', '/' and '=', which are not safe inside a query string. '+' in particular is read back as a space by the server when the query is parsed, so the Base64 decode on the AdHocQuery_Processor side probably fails or produces a different name. Only names whose Base64 form happens to contain those characters break, which explains why it looks intermittent.

The smallest fix is to URL-encode the Base64 string before concatenating it, using System.Web.HttpUtility.UrlEncode. The receiving side then gets the exact Base64 text back after normal query parsing, so its decoding logic probably needs no change, though I should check it doesn't already compensate, such as by replacing spaces with '+'. Switching to a URL-safe Base64 variant would need a matching change in the processor, so I'm avoiding it. MakeAdHocLink is still applied to getStr afterward, and I'll need to check that it doesn't encode the string a second time. A test should take a name whose Base64 form contains '+' or '/' and confirm it decodes back unchanged from the link.